The dimension tolerance reader gives wrong results in three cases. When a tolerance text ends in " mm", the cleaned value comes out with a stray leading "?", so it will not parse. When the linear unit is millimetres, the unit is reported as metres with a factor of 1. When tolerance reading throws an exception, it fails silently, and the dimension looks as if it had no tolerance error. Users need correct millimetre values and limits. A failed parse should show up as a tolerance error instead of passing quietly as valid data.

The unit lookup maps most DimLinearUnitConstants to a name and a conversion factor from metres. For igDimLinMm it returns the name "m" and the factor 1. That is clearly a slip: cm returns 100, so mm should be "mm" and 1000. A millimetre dimension is therefore probably displayed and scaled as metres. The suffix-stripping code for unit and non-unit tolerances also has a problem. It removes the trailing " mm" but prepends "?", which ruins any later numeric parse. I want a plain strip, the same way the "°" case already works a few lines further on.

Both constructors wrap the tolerance read in try/catch with an empty catch. An exception leaves _TolError empty and both error flags at their defaults. As a result, a broken read cannot be told apart from a dimension that has no tolerance. I could rethrow, but these objects are built during drawing scans, and a single bad dimension should not stop the whole scan. So I mark the failure instead. I set _TolError to "Tolerance parse failed" and set _UTolErrorFound and _LTolErrorFound to true, so TolError reports it.

The sibling tolerance class has the same empty catches and the same "?" prefix, so it needs matching fixes. Its _HasClass check should probably also accept the hole/shaft display types. Tests should check a unit tolerance of "+0.1 mm"/"-0.05 mm" on a 12.5 mm nominal. Both classes should return "+0.100", "-0.050" and limits of "12.600"/"12.450" with no error. A theory case for igDimLinMm should cover a value of 0.001 that formats as "1.00 mm".